The chat command dispatcher, the command registry and the command report each use their own local types for a parsed slash line and for a registered command. The shared FenraVex core library models the same two things. Having two models of one concept invites drift, such as a parser that disagrees with the registry about what counts as a command. I want these three pieces to use the shared core types throughout. Behaviour must not change: the same lines are claimed or passed to the game, commands are queued and purged the same way, and every log message reads as before.

Today the dispatcher parses each submitted line with ClientCommand.Parse and gives up unless IsSlash is set. It then looks up the Token through ChatCommandRegistry.TryFind, which returns a ChatCommandRegistration. It builds a PendingCommand from that registration, its Token and the parsed Rest. If the queue already holds MAX_QUEUED items it logs a warning, returns true and drops the line. Purging by owner and the error log for a throwing handler both read OwnerId. The registry and the report are moving to the core entry type, so TryFind's out parameter changes type and the dispatcher has to move in step or it will not build. I could keep the old types alive behind an adapter, but that keeps the duplicate concept I am trying to remove.

The mapping is mechanical: IsSlash becomes IsCommand, Token becomes Name, Rest becomes Arguments and OwnerId becomes Id. What needs checking is meaning rather than spelling. I still need to confirm that the core parser's IsCommand rejects exactly the lines IsSlash rejected, and that Arguments carries the same text as Rest, with the same trimming and the same empty-string or null handling. Name case matters less, because the registry dictionary uses OrdinalIgnoreCase. PendingCommand keeps its Token and Rest properties, since it implements IChatCommand and plugins probably read those names. Only the Registration property's type changes.

Tests should pin down four things. A non-slash line returns false. A slash line with an unregistered name returns false, so it goes back to the game. A registered line is queued with the expected token and argument text. A full queue still returns true and drops the line. Purging by owner id removes only that owner's pending commands and keeps the others in order. The warning and error messages should keep their current text.